Two seat-related table behaviours have no test coverage. First, while a player has stood up mid-round, another player can join and take the first seat. The standing player's view should show the newcomer there, and re-sitting should still work. Second, a player whose chips are too low to switch tables must be refused cleanly. He should see the "Already in same table" toast, keep his seat, and not be left behind a loader. Both should be pinned by the table tests so regressions surface.

J25 currently has demo stand up, check that "Sit here" shows and his name is gone, then sit here again and stand up next. It never has anyone else arrive while demo is standing, so the seat layout seen by a standing player is never checked. In GamePlay, when myIndex is 0 and the player is not assigned, the code moves myIndex to 1. That path probably also needs seatIndex reset to 0, or a newcomer may be laid out in the wrong seat from a spectator's view. So I add a rival Live to J25. I wait until demo sees all five names empty, then join rival and wait for "playersName: [rival, ". The screen must show "Seat0.PlayerName_Text: rival". After that the existing sit-here flow carries on, so it now runs with another player at the table.

J26 only covers the successful switch. I seed the server with --users so that demo has 100000 and poor has 100. After demo's switch is verified, poor joins and waits for BootDeducted, which the comment describes as leaving him at 90. He then taps OnClickSwitchTable. The test waits for "Already in same table" and asserts three things: poor is still in Seat0, the ToastText carries that message, and no LoaderText remains. The loader check matters most, because a refusal that leaves a spinner up would lock the player out.

The user list in J26 names only demo and poor, so the default users presumably aren't needed there. That still needs a look against how Server parses --users. The TwoPlayers fixture also gains a third player at a phuti kismat table who messages an AI guest.